Some entries in the Messages class (EmptyText among them) are now exposed as methods rather than values, so the status reporter no longer builds against it. Its self-check text and JSON string lookup should keep producing exactly the same output and fallbacks as before, so the self-check report stays unchanged.

StatusReporter uses Messages.EmptyText in two places, both as a plain member read. The first is the self-check ML hops line. It joins an optional file-EA part with an optional part giving the target count, and each part falls back to EmptyText when its condition does not hold. The second is the helper that reads a string property from a JsonElement. It returns EmptyText when GetString yields null, when the key is missing or not a string, or when an exception is swallowed. Since EmptyText is now a method, each of these reads has to become a call. Other members such as SelfCheckMlHopFileEa, SelfCheckMlHopTargetPrefix and SelfCheckMlHops I leave as member reads. The same conversion probably applies elsewhere too, for example FieldSeparator and api in ChannelListPanel, and other users of these members still need a look.

I only change the call sites. Keeping a cached copy of the value in StatusReporter would defeat whatever reason the accessors became methods. Behaviour should not change. A test should check the ML hops line in three cases: no file-EA ML and zero targets, one of the two alone, and both. It should also check that the JSON helper returns the EmptyText result for a missing key, a non-string value and a JSON null.